In the admin program, the DALs' mappers look up each connection's company among the application's companies. The main program fills that list when it starts, but the admin module never does, so lookups find nothing. The admin program should see every company in the base when it initializes, so that the module's data operations resolve companies correctly.

Today AdminModule.Initialize runs ConfigureContainer, ConfigureEventHandling and RegisterViews. Nothing in that sequence sets IApplicationDataState.CompaniesAvailableForCurrentUser. The main program fills that property at its own start, and the mappers depend on it to find a connection's company. In the admin shell the list therefore stays unset, and company resolution probably fails for whatever the module loads. The admin program is not limited to one user's companies; it works on all of them. So I'll query CompaniesRepository with an empty CompanyQueryParam inside an IInfrastructureUoWService scope and assign the ToList result.

This has to run right after ConfigureContainer, because the facade, the UoW service and the state all have to resolve before anything uses the mappers. Tests that build the module's container now need a mocked IInfrastructureDalFacade and IInfrastructureUoWService kept in the shell. A test should check that after a company import through ITransferService, the application state holds the companies, and that InfrastructureContentStoreMigration refreshes the list after it saves companies.